On the Kuaishou and WeChat Channels account pages, the "batch publish" button and a card's "upload" button do nothing useful today. The upload handler is empty, and batch publish only toggles tick mode. With ticked accounts, batch publish should open the platform's multi-account publishing window. Upload should open Kuaishou upload for that account. The account's stored login cookie should reach the browser first, so the page opens already signed in.

The cookie helper file can already turn browser cookies into a CookieContainer and join a cookie list into a header string. It has nothing that goes the other way. An account's cookie is stored as a "name=value; ..." string, and the publish windows open a ChromiumWebBrowser that uses the global cookie manager. So I need an extension on string that splits on ';', trims each part, and splits once on '='. It drops parts without an '=' or with an empty name. Each pair goes to Cef's global cookie manager under the URL's host with path "/". A null cookie should just do nothing. Splitting on the first '=' only keeps values that contain '=' intact.

The account-page handlers will call this through a shared helper before they show KsMultipleAccountPublishing, MultipleAccountPublishing or KuaiShouVideoManage. Because one browser serves all ticked accounts, only the first account's cookie is set. A test should tick two accounts, open the batch window, and check that the browser reports the first account's cookie value.